The import wizard decides how to treat each column and each row result by comparing against the Api's column-type and import-result enums. Text columns get length handling, floating-point columns get their decimal places recalculated after the import, and rows reported as updated count as both imported and updated. These checks should refer to those enum values by the names now wanted for them. Import behaviour must stay exactly the same in both import paths, since any slip here would silently skip length checks, leave decimal places wrong or miscount updated records.

The wizard has two import routines that follow the same pattern. Before reading, each walks hAdapter.ImportColumnMatchings. Every matching whose TargetColumnType is LayerColumnType.String has its SourceColumnIndex added to aImportLengthConfigs and its TargetColumnKey added to aTargetColumnConfigs. During the loop, a result of LayerImportResultType.Ok adds one to _ImportProgress.ImportedRows. A result of UpdateOnGecode adds one to ImportedRows and one to _UpdatedRecords. After the import, every matching typed FloatingPoint has DecimalPlaces on its target layer column set from calcDecimalPlacesAfterImport(aMinMaxDecimalPlaces[i]).

I want these comparisons to use ColumnTypeString, ColumnTypeDouble and Updated. The Api declares each of these as an alias. ColumnTypeString equals String, which is 0. ColumnTypeDouble equals FloatingPoint, which is 3. Updated equals UpdateOnGecode. Because C# enum aliases are the same underlying value, every == test gives the same result as before. The only real work is making sure each old name maps to the alias with the same meaning. Mapping String to a name that resolves to Integer, for example, would quietly turn off length checks for text columns.

I could leave the old names in place, since they still exist and compile. I could also compare against the underlying integers. Raw integers would hide intent and break if the enum were ever renumbered, so I keep symbolic names and only switch which alias is used. I am not touching the control flow, the counters or the decimal-place calculation. This stays a pure naming change in both routines.

There are two edge cases. First, with several names sharing a value, calling ToString on a LayerColumnType or LayerImportResultType can return any of the aliases. Anything that persists or compares these enums as strings probably needs a look, but equality comparisons like the ones here are unaffected. Second, the other wizard files use their own aliases, such as Text, Decimal, Double and Updated. They all resolve to String, FloatingPoint or UpdateOnGecode, so the wizards stay consistent with each other. The indexes into aMinMaxDecimalPlaces still follow ImportColumnMatchings, as the existing comments say.

A test should pin down that a matching with a string target lands in the length configuration lists, and that one with a floating-point target gets its DecimalPlaces recalculated after EndImport. It should also check that a row result reported as updated raises both ImportedRows and the updated-record count. A small check that ColumnTypeString equals String, ColumnTypeDouble equals FloatingPoint and Updated equals UpdateOnGecode would catch a wrong alias at once. Running both import routines against the same sample file should give identical progress counts and column settings.